When a move scores on more than one tile, the board shows a score label over each tile, and then nothing. The player never sees what the whole move was worth. There is a notification for a move's total score, but nothing on screen answers it. After the per-tile labels, the move's total should appear as a game text. That text should then clear on its own like the other labels, leaving the board idle again.

GameTextSpawner subscribes in its setup to EncouragePlayer, EncouragePlayerFromLeftOfScreen and CreateGameTextNotification, and unsubscribes from the same three in OnDestroy. CreateLastMoveTotalScoreNotification gets no listener here, so any total posted under it goes unanswered. OnCreateGameTextNotification already shows a score label where it was made, and that label returns to its pool through EncouragementAnimation. The total is also a score at a place, so I can register that same handler for the new notification type instead of writing a second handler. That probably depends on the total being posted with the same payload shape as CreateGameTextNotification, so I still need to check where it is posted.

Both AddListener and RemoveListener need the new pairing. Otherwise a destroyed spawner keeps a dangling listener. I'll also extend the class summary so it names the new notification.

The JobsTests case currently waits 2 and expects no texts. It should wait 1 and assert that the move's points appear among the label texts. Then it should wait 1.5 and assert the texts are empty, which shows the total label appears after the per-tile labels and still cleans itself up. The final score assertion stays as it is.